The ATS job processor's file pulls in a long list of namespaces, most of them unused and several tied to protocol and driver assemblies the downloader is moving away from. Trim the imports to what the file actually needs so it still builds against the reorganized references.

This file's using block imports a wide set of namespaces: NAce.kernel, NAceDrivers.Components, NAce, DBClient, ATS_Client, the Trader namespace, several GARVANEX protocol namespaces, job-processing and data-builder namespaces, and the Framework.Drivers ones. Across the project, imports of protocol namespaces such as BRIVIREN_Protocol are being dropped, so stale usings here will likely break the build or keep unwanted assembly dependencies alive. I'm keeping only System, System.Collections.Generic, DeviceData, DeviceLib and DeviceMap, and switching the kernel types over to the Ace namespace. I'm not using fully qualified names or aliases for those types, because a plain using is enough here.

The risk is that a type the file still relies on lived in one of the dropped namespaces. The compiler will flag any such case, and I still need to check that every remaining reference resolves under Ace or one of the kept imports. There is no runtime behavior to test. A clean build of this project is the check.